The zip reading and repair code compares record signatures against bare numbers. The same central-directory value appears as decimal in one place and as hex in others. Variables named `firstByte` and `lastByte` actually hold whole four-byte signatures. This makes the corrupt-archive scanning and header parsing hard to follow and easy to get wrong when someone edits one spot and misses another. I want each signature in this file written one consistent, readable way and the variables named for what they hold. Reading, skipping and writing must behave exactly as they do now.

Right now this reader recognises three ZIP record signatures by literal value. The central directory signature appears as 33639248 in the entry loop and as 0x2014B50 in `skipCorruptPortion`, the central header parser and `readAndWriteCentralHeader`. The local header is 0x4034B50 in about half a dozen places, including the two places that hard-assign `header.Signature`. The split/spanning marker is 0x8074B50 in the first-entry check. Nothing ties these together except trailing comments such as "50 4B 01 02", and the decimal spelling hides that it is the same central value used further down the file.

The names make it worse. `skipCorruptPortion` takes `ref int firstByte`, but the loop reads a full Int32 into it after seeking back three bytes, so it is a sliding four-byte window, not a byte. `lastByte` in the split-header path and in the data-descriptor scanning loop is likewise the next four-byte signature. `centralHeaderSignChecker` is declared, zeroed, then assigned on the next line. I'll rename these to `signature` and `nextSignature` so each comparison reads as what it is. I'll collapse the redundant declaration.

For the values, I'll use the project's `ZIP_CONSTANT` members, `ZIP_CENTRAL_HEADER`, `ZIP_LOCAL_HEADER` and `ZIP_SPLIT_HEADER`, rather than private consts local to this class. That gives one definition the rest of the codebase can share. I still need to look at how those members are declared, because no other file is being touched. The one place where the type really matters is `zipWriter.Write(ZIP_CONSTANT.ZIP_CENTRAL_HEADER)`. BinaryWriter picks its overload from the argument type. The literal is an int and writes exactly four bytes, so if the constant were a long it would write eight and break every rewritten central directory. The constant must be an int (a uint would also write four identical bytes, but int matches the current literal). The header `Signature` assignments also need a compatible type.

Comparisons are mostly safe. Some locals are `uint`, read with `ReadUInt32`, and get compared against the same constants as the `int` locals. If the constants are int, C# widens both sides to long. All three signature values are positive and fit in 31 bits, so the results match today's behaviour. I'll leave the int/uint split in place; unifying it is a separate change and could alter the catch-and-break handling in the scanning loop.

While here, `initZipFileName` allocates a byte array of `fileLength` and then immediately replaces it with the result of `ReadBytes`. I'll read straight into a single `fileName` array. This doesn't change behaviour: `ReadBytes` may return fewer bytes at end of stream, but the discarded pre-allocation never protected against that anyway.

No control flow changes. Loop bounds such as `Position + 4L < Length` and `Position + 3L < Length`, the seeks of -3 and -4, and the `DataFlag` and `FirstTime` handling all stay as they are. A test should run a clean archive, one with garbage before the central directory, and a spanned archive starting with the split marker. It should assert the same entries, the same `IsCorrupted` result and the same corrupt-skip position as before. It should also byte-compare a repaired output file, which would catch a wrong Write overload from a mistyped constant.